Re-importing a product CSV has two problems. A file saved from Turkish Excel as plain "CSV (virgülle ayrılmış)" uses the Windows-1254 code page, and its Turkish letters come out garbled. Updating existing products by barcode also wipes the supplier and lead time set on them, because the CSV has no columns for those. Imports should read both CSV flavours correctly and leave those fields as they were.

Today Tabular.Read decodes any non-xlsx file with a StreamReader over UTF-8. That reader replaces invalid bytes silently, so a 1254-encoded "Ürün adı" or "ığdır" turns into replacement characters and never raises an error. I will buffer the stream into memory and first try a strict UTF8Encoding that throws on invalid bytes. On DecoderFallbackException I decode the same bytes with code page 1254 from CodePagesEncodingProvider. Sniffing for a BOM would not be enough, because Excel's UTF-8 export and other tools may omit it. Pure-ASCII files decode identically either way, so trying UTF-8 first is harmless.

In ImportProducts, the update branch already copies Brand, Model, Tracking, Shelf and a few other fields from the old row. It does not copy SupplierId or LeadDays, which the import mapping never fills, so they get overwritten. I will carry those two over as well. The test should save a product with a vendor and LeadDays 7, then re-import it from a 1254-encoded semicolon CSV with a decimal comma. It should check that the Name comes through as "Çay ığdır", Sell is 9.5, and the supplier and lead days survive.